Some of the timing-information code in the sample library is hard to read because of redundant local variables. A scheduler directive is cast into a local that is used only once. A new scheduling block is built into a local right before it is added to the result list. In the action-block conversion, one instruction is held in two locals, one from an `as` cast and one from a direct cast. I want these tidied up with no change in behaviour, so the code is easier to follow and review.

In the instruction loop, a `SchedulerDirectiveInstruction` is cast with `as` into `directive` and passed straight to `HandleSchedulerDirectiveInstruction`. The consolidation pass builds a `SchedulingBlockInstruction` with its `TimingInfo` into a local and adds it to `result` on the next line. In the action-block pass, the same instruction is held in both `schedulerInstruction` (via `as`) and `schedulingBlockInstruction` (via a direct cast). Only the `context.Add(actionBlocks.Count, ...)` call uses the first one, to read `Children`. None of this is wrong. It is noise. The double local is the worst case, because a reader has to check whether the two ever differ. Inside the `is SchedulingBlockInstruction` branch they cannot: both refer to the same non-null object.

I'll inline the two single-use locals. I'll drop `schedulerInstruction` and use `schedulingBlockInstruction.Children` in the context entry. I'm keeping the direct cast rather than the `as` form, because the direct cast is already used for the rest of that block. A pattern-matching rewrite of the `is` checks would also work, but it would touch more lines than this cleanup needs. Nothing else needs to change. The context key is still `actionBlocks.Count` read before the `Add`, so keying by block index is preserved. The existing tests for action-block generation and consolidated timing should pass without changes. If any test is worth adding, it should check that each context entry maps to the right block's children.